The codebase has names that say nothing about what they do. In the cycling class the static timer is `alpha`, the computed interval is `terval` and the random generator is `des`. The log lookup is `CheckLog.func`. The wallpaper setters are `func` and `func1`. A file-chooser helper is `open_file_button_Click2`. A popup handler is `contextMenu1_Popup`, and the form instance at startup is `sneed`. Readers have to trace each one to learn its purpose. I want these renamed to descriptive names across the project, including the tests, with no change in behavior.

Right now the Cycler class keeps its timer in an internal static field called `alpha`. It computes the cycle length into a public double called `terval`, from hours and minutes. For example, one hour and thirty minutes gives 5,400,000 ms. Picking a file uses a `Random` local called `des`. For wallpaper, the class calls `cp.func1` on a ChangePaper. For log data, `getPicData` calls `CheckLog.func`. None of these names tells a reader what the thing is. `terval` in particular looks like a typo for "interval".

My plan is a pure rename. `alpha` becomes `timer`, `terval` becomes `interval` and `des` becomes `random`. ChangePaper's `func` becomes `apply` and `func1` becomes `setWallpaper`. `CheckLog.func` becomes `findEntry`, and its closing `}//func` marker comment gets updated to match. In the systray form, `open_file_button_Click2` becomes `chooseFile` and `contextMenu1_Popup` becomes `menu_aMain_Popup`, matching the menu it is attached to. The startup `sneed` local becomes `tray`. Each new name describes what the thing is or does, which fits the project's existing camelCase style for methods like `pickAFile` and `buildList`.

Renaming `alpha` to `timer` inside Cycler could in principle cause confusion with the `System.Timers.Timer` type. However, the code always writes the type fully qualified as `System.Timers.Timer`, so a field named `timer` should not cause any ambiguity. The `Random random` local shadows nothing that matters here. I'll keep the logic of start, stop, kill and the list rebuild exactly as is, including the existing exception handling. Behavior must not move.

`Cycler.alpha` is reached from outside the class. The stop menu handler in the form calls `Cycler.alpha.Stop()`, and the comment above it names the field, so the code and the comment both need updating. The test fixture resets and disposes the field, and several tests assert on `Enabled` and `Interval`. All of those references must switch to `Cycler.timer`. The event hookup `this.menu_aMain.Popup += ...` in the designer code must follow the popup handler rename. The choose-file menu handler and `open_file_button_Click` both call the helper, so both move to `chooseFile`. The form's apply path calls `cp.func()`, which becomes `cp.apply()`. `apply` itself calls `func1`, which becomes `setWallpaper`. Other callers of these members may exist in files I haven't touched yet. A full build will reveal any I miss.

Because `chooseFile` is public and `interval` is public, any external code that used the old names would break. This is a single application, so that is probably acceptable, but I'll search for reflection-based access in the tests. They use a `Field<T>(form, "...")` helper and `Call(cyc, "pickAFile", ...)`, which take string names. Those strings won't be caught by the compiler. The ones I know of ("cyc", "clear", "cycStyleBox", "pickAFile") aren't renamed, but I should grep for every old name as a string literal, not just as an identifier.

For tests, the existing suite is what pins this down. It should stay green unchanged apart from the renamed identifiers. The tests worth leaning on are the ones that assert the timer is enabled after applying a cycle, with an interval of 60000 or 15 * 60000, and disabled after an empty directory or a stop. That confirms the interval calculation and the timer lifecycle survived the rename intact.